RebuildAsWires always closes every rebuilt wire. The fix step joins the last edge back to the first, so a path that is meant to stay open, such as an arc, comes back closed. Callers cannot keep the paths' own closure. They also cannot get a filled area straight from the rebuilt paths; today they have to turn the wires into faces themselves. I want to be able to rebuild paths while leaving any closing gap as the paths define it. I also want to ask for the closed results as filled faces, with holes worked out from nesting, and get nothing back when no face can be built.

Right now RebuildAsWires goes through each CurvePath. If path._CachedWire is set, it adds that wire. Otherwise it builds the edges into a wire and runs it through FixWireConnectivity. That method runs ShapeFix_Wire with FixReorder, FixConnected and FixClosed, then Perform. The result is cached on the path and added to a compound. The method returns null when no wire came out, and the compound otherwise. FixClosed is the cause of the problem: it always closes the gap between the last edge and the first. Because the cache stores the closed wire, a later call would return the closed wire even if we stopped calling FixClosed.

I'll add a closeEnds parameter, defaulting to true, and pass it into FixWireConnectivity. When it is false, only FixClosed is skipped; reorder and connect still run. The cache needs care too. When closeEnds is false, I neither read nor write _CachedWire, so the cache keeps holding only closed wires. Making the cache key on the flag would be the other option, but it costs more for little gain. With the current defaults, existing callers behave exactly as before.

For filling, I'll add a fill flag. It reuses PreciseHatchAlgorithm.ConvertWiresToFaces on the compound, with repair off and onlyCircle true, the same onlyCircle setting the hatch builder passes. I don't want a second face builder. Wires that stay open after a rebuild with closeEnds false cannot bound a face. I expect the converter to drop them, but that still needs checking. If the converter returns null, or a shape with no faces in it, I return null rather than an empty shape. That keeps the same "null means nothing" contract as the count == 0 case. Passing repair false matters here, because a repair could quietly close wires the caller asked to leave open.

Tests should cover several cases. An open arc path with closeEnds false should give an open wire, while the default should still give a closed one. A call with closeEnds false should not fill _CachedWire, and should not pick up a closed wire a default call cached earlier. With fill true, a nested pair of closed paths should give a face with a hole. A set of only open paths should return null. Other callers, for example the hatch pocket logic, probably want these options, so their call sites still need a look.